The raid screen no longer builds. It compares raid responses against error code names (a success code and a hack code) that are not in the consolidated `creatures.ErrorCode` set. Its popup call also no longer matches the popup's signature. It should compile again and keep the same behaviour. A successful raid response must proceed, and a hack-flagged response must still show the hack warning popup.

`ResponseTryRaid` checks `msg.error_code` against `ErrorCode.SUCCESS` and then `ErrorCode.HACK`, and on the hack case opens `GlobalSystemPopup` with "Title_DetectHackWarning"/"Cont_TryRaidHack". The purchase classes now test success against `creatures.ErrorCode.kOk`, so I use `kOk` here too. The hack case has no server number. The enum gains `Hacked = 999` for it, and its comment says no server number is known.

This file sits in namespace `Creatures` and imports `creatures`, so a bare `ErrorCode` may be ambiguous or bind to the wrong type. A single using alias pointing `ErrorCode` at `creatures.ErrorCode` keeps the casts short. The other view does the same job by qualifying every use, which is noisier here. Because 999 is a guess, a hack response carrying some other code probably falls to the generic error handling; I still need to check what the rest of the method does then.

The raid popup's `SetPopup` seems to take a third argument now. I pass 0 and still need to confirm what the popup does with that value. A test should pin two cases: `kOk` continues the raid, and 999 opens the hack warning popup.